The band-limited pulse oscillator's Process and pade methods are hard to read and review. Locals carry meaningless names like num and num2, pi and 2·pi appear as long literal digit strings, and redundant double casts and extra parentheses clutter the arithmetic. That makes the harmonic-count and singularity handling difficult to follow or check against the comments. I want this code to read clearly, with names that say what each value is and standard constants instead of raw digits. The output must stay identical sample for sample, because this feeds audio paths where any drift would be audible or break comparisons.

Process reads the input frequency into num and halves it. It then advances phase by 2·num/sampleRate and wraps phase into [0, 2). Next it computes num2 as the floor of Nyquist divided by num, and forces num2 odd by default or even when Odd is set. When num2 is below 2 the output is 0. Otherwise it evaluates sin(n·x)/(n·sin x) with x = phase·π. Near phase 0, 2 and 1 it switches to the pade helper, and at phase 1 with Odd set it negates the result. Inside pade, num and num2 hold x² and n² for a [2/2] rational approximation. Nothing here is wrong numerically. The problem is that every value has a placeholder name, and pi appears as 3.1415926535897931 and 6.2831853071795862. A reader has to decode all of that before the comments about odd/even harmonic counts and 0/0 handling make sense.

My plan is a pure renaming and tidying pass with no behavioural change. In Process, num becomes freq and num2 becomes harmonics. In pade, the squares become x2 and n2. The literal pi becomes Math.PI, and the 2·pi literal becomes 2.0 * Math.PI. The (double) casts on expressions that are already double, or that C# promotes implicitly in mixed int/double arithmetic, go away, along with the extra parentheses. I could also restructure the branches, for example by folding the sign flip for Odd into a multiplier. I am deliberately not doing that, because any reordering of floating-point operations risks tiny output differences, and the goal here is readability with bit-identical results.

That means I have to confirm each edit keeps the exact value. Math.PI is the same double as the literal 3.1415926535897931. Multiplying by 2.0 is exact in binary floating point, so 2.0 * Math.PI equals the 6.2831853071795862 constant. The phase increment stays (2.0 * freq) / sampleRate, evaluated left to right as before. Removing the casts around the Floor argument and around the harmonics factor in the final division changes nothing, since the int is promoted to double either way. harmonics is passed to pade's double parameter through the same implicit conversion as before.

The edge cases all stay where they are. The silent branch still triggers when harmonics is below 2. The three Padé regions still use the 1E-08 thresholds. The wrap still tests phase >= 2.0. The odd/even adjustment still uses the low bit. I am not adding guards or altering thresholds in this pass.

The sibling oscillator and mixing modules use the same num-style naming, and the square-wave oscillator also uses literal constants, so they probably deserve the same treatment to keep the codebase consistent. The square-wave additive oscillator, soft saw, soft pulse, subtract and average modules are the likely ones. In each of those I would again touch only names, constants and redundant casts, and keep the arithmetic order.

A test should run the oscillator for a stretch of samples at several frequencies and sample rates, with Odd both false and true. It should compare the output against recorded values from the current code with exact equality, not a tolerance. Some cases should land phase on or within 1E-08 of 0, 1 and 2, so every Padé branch is exercised. At least one frequency should be high enough that harmonics drops below 2, so the silent branch is covered too.